In the stats menu, swiping through the list doesn't stop in the right place. The bottom limit depends on the full screen height, not the popout panel, so the last row stops in the wrong spot. The scroll should end exactly when the last row reaches the bottom visible slot.

Right now OnSwipe blocks movement when swipeDir minus dir.y goes above 0. That is the top bound, and it's fine. The bottom bound is -(rows.Length-rowsMax-1) times Screen.height/rowsMax, plus half of that row height. So it treats a row as one rowsMax-th of the whole screen and adds an extra half-row fudge. The stats rows live inside popoutBack, so that height doesn't match the real row pitch. On different aspect ratios the list stops short or overshoots.

I'll derive the row height from popoutBack.GetCurrentRect.height times 0.9 divided by rowsMax. The 0.9 probably matches how the rows are laid out in the panel, and I still need to check that against the layout code. The limit becomes -(rows.Length-rowsMax) times that height, with no off-by-one or half-row offset. I'll update the comment too.

One edge case: when rows.Length is at most rowsMax, the limit is zero or positive, so all swipes are blocked. That seems right, since nothing needs scrolling. A test should check that after a long downward swipe the last row sits at the bottom slot, on screens of several sizes.